In debug mode, the settings screen gives no way to fill the local cache from the server. That makes offline mode hard to set up and test on purpose. Debug builds need a "Synchronize data" entry in settings that starts a sync and reports the result. It should stay hidden outside debug mode.

Today the settings page builds its clickable entries one after another with Widgets.CreateClickableText, and "clear cache" is one of them. It already knows `debugMode`, but nothing there fills the cache. I'll add a "Synchronize data" clickable text just above the clear-cache entry, with the same `leftWidgetMargin`. It gets green label colours so it stands out as a debug tool, and its state is Visible when `debugMode` is set and Gone otherwise. Gone is better than not creating the widget at all, because the reuse pattern (passing `syncCacheWidget` back in) stays the same whichever mode the screen is rebuilt in.

I still need a `syncCacheWidget` field, a MAINSETTINGTABPAGE_WIDGET_SYNC_CACHE name in Properties, and click handling that opens the sync screen. The sync screen's own controls (menu task, cancel) probably need handling in the base screen's eventActivate. A test should cover the whole path: the entry appears only in debug mode, sync reports success and cache size, and offline mode then shows cached diary data with the server stopped.